The xUnit test methods in PlayerTests and SceneTests start with sequence prefixes, J1 to J9 for the player tests and J10 onward for the scene tests. The numbers say nothing about behaviour. They make the runner's output and failure reports harder to read, and they suggest an order or numbering scheme that the tests neither rely on nor enforce. Each test name should read as a plain sentence describing the behaviour it checks, such as "Joining spawns the named player and hides the menu". The tests' bodies and what they verify must not change.

Every [Fact] in PlayerTests carries a "J" number glued to the front of an otherwise descriptive snake_case name, for example J1_joining_spawns_the_named_player_and_hides_the_menu or J9_Q_cycles_the_quality_level. SceneTests continues the same series from J10_the_launcher_is_picked_up_fires_a_ragdoll_and_is_dropped. The descriptive part already reads as a sentence, so the prefix adds nothing but noise. It also implies an ordering, and nothing in these classes depends on one: each test sets up its own state through Join, OtherPlayer, Find or scene loads.

The fix is to drop the "J<n>_" prefix and capitalise the first word, so J4_keys_and_mouse_move_turn_and_animate_the_player becomes Keys_and_mouse_move_turn_and_animate_the_player. Keeping the rest of each name unchanged preserves the wording people already search for. I considered a DisplayName on the attribute instead, but that would leave the odd identifiers in the code and split each name across two places. Renaming the methods is simpler and keeps one source of truth.

There are a few edge cases. J9_Q_cycles_the_quality_level already has a capitalised "Q" after the prefix, so stripping it leaves Q_cycles_the_quality_level, which is fine as it is. Names like J7_a_remote_copy_... and J3_the_local_player_... just gain a capital on the first word. No two tests collide once the numbers are gone. I should also check whether anything refers to these names by string: a CI filter, a trait, a script selecting tests, or documentation listing them. That still needs a look across the project. The same rename applies to every numbered test in SceneTests so the convention stays consistent.

There is no behaviour to pin down with a new test, because this is purely a naming change. The check is that the suite still discovers the same number of facts and they all pass as before, and that the runner output now lists each test by its readable sentence. Method bodies stay exactly as they are.